PrintWebSocketService spells out type names in full when it doesn't need to. It writes Fleck.WebSocketServer for the server field and its construction, and PrintWebSocketService.QueuedCommand for the command queue's element type. That is noisy and inconsistent with how other types in the class, like IWebSocketConnection, are written. The class should use the short names, with no change in behaviour.

The class declares its server as Fleck.WebSocketServer and creates it with the same full name in Start. The queue field and its initialization in the constructor use PrintWebSocketService.QueuedCommand, even though QueuedCommand is probably nested in this same class, so the outer qualifier adds nothing. Meanwhile IWebSocketConnection is already written unqualified. That suggests Fleck's namespace is probably imported at the top of the file, but I still need to confirm that before dropping the prefix.

The fix is purely cosmetic. I'll use WebSocketServer and QueuedCommand directly in the field declarations, the constructor and Start. The one thing to check is that no other WebSocketServer type is visible here, for example from a different using directive or from this project's own namespace. If one is, the short name would be ambiguous or bind to the wrong type. If that happens, an alias is a better choice than keeping the full prefix. No test is needed beyond a build and a quick check that the server still starts on the configured port.